The station range dialog does not tell callers when the user backs out. If the form is closed with the title-bar button, GetStationRange returns the preset two-element array (both zero) instead of null. The caller then treats 0–0 as a real range. Also, typing text that is not a number into either station box makes the OK check throw instead of rejecting the input. The dialog should return a range only when the user confirms valid stations, and null for any cancel or close.

Today GetStationRange calls obj.ShowDialog() and ignores its result, then always returns StationRange. The comment says it plainly: closing with the title-bar button skips both handlers, so the preset array with both values at zero comes back. Only the Cancel button leads to null. Callers probably check for null to detect a cancel, so a window close becomes a bogus range from station 0 to 0. The form is also never disposed after the modal show.

I want to decide from the dialog result and not from the state of the array. In the OK handler I set DialogResult to OK just before Close(), and nowhere else. GetStationRange keeps the value that ShowDialog returns, disposes the form, and returns StationRange only when the result is OK, otherwise null. That covers Cancel, the title-bar close and Escape without handling each path on its own. Resetting StationRange to null in every path would also work, but it ties correctness to each handler remembering to do it. The dialog result is the one signal that already marks confirmation.

The OK validation chains Convert.ToDouble calls after a space check. Input like "abc" or an empty box would throw. I add a double.TryParse guard for each box ahead of its Convert.ToDouble, so the short-circuit sends bad text into the existing rejection branch. That guard must come before the conversion. Tests should check that closing the window returns null, that Cancel returns null, and that OK with valid stations returns them. They should also check that non-numeric or empty text is rejected without throwing and the dialog stays open. Callers that handle null likely need no change, but it is worth a look at whether any of them relied on the zero array.